The business-layer methods that fetch models, GetModelDs and LoadByCriteria, create a data-layer model object and never dispose of it. Each call can leave its database resources open until garbage collection. These objects should be released deterministically as soon as each call finishes.

GetModelDs and LoadByCriteria each instantiate a StoreManApp.DataLayer.DlModel, call one query method on it and return the result, but never dispose of it. DlModel probably wraps a connection or command, so under load the open resources can pile up until finalizers run. The simplest fix is to put each construction in a using statement. A using block disposes the object on every exit path, including returns from inside the if/else in GetModelDs and any exception thrown. A manual try/finally would also work but adds noise, and caching one shared DlModel would change lifetime semantics.

This needs DlModel to implement IDisposable, which I still need to check in the data layer. The statement after using has no braces, so in GetModelDs it wraps the whole if/else. I should check that the returned DataSet and the LoadByCriteria result stay valid after disposal, meaning they are fully loaded and not tied to a live reader. A test should confirm both calls still return data and that Dispose is called on the data-layer object.